The Unity scripts are cluttered with redundant explicit casts: to Component on transforms, to Array on string arrays, to Graphic on Image components, to UnityEngine.Object in if-conditions, and similar. These make simple lookups hard to read and maintain. The code should read as ordinary, idiomatic Unity C# while keeping exactly the same runtime behavior.

In FirstAttackMark, Start casts transform.parent to Component before taking gameObject, and Update casts transform to Component before calling GetComponent<Renderer>() to swap between the Action_Mark_Attack and Action_Mark_Wait textures. Transform already derives from Component, so both casts are upcasts. Dropping them changes nothing: the same GetComponent("CharacterState") lookup runs, the same member calls happen, and the "99" check on column 42 stays untouched. The same pattern shows up in CharacterState, SceneManager_Loop1 and Game_SceneManager, so I'm cleaning them together instead of one file at a time.

Most of these are pure upcasts, but the UnityEngine.Object cast inside if-conditions needs care. The bare condition has to keep using Unity's implicit bool conversion, which treats destroyed objects as false. It probably does, since the fields are GameObjects. I'm deliberately keeping the string-based GetComponent("CharacterState") and the "as" cast rather than switching to generic GetComponent<T>, to keep this change purely cosmetic. I need no new test. A compile plus a quick play-through where the attack or wait mark appears on a character should show identical textures.